The boss tests build each boss's scene wiring by hand: Dog corners and timelines, Kuri locations and missile launcher, discus locations, lanes and timelines, and mouse balls and triangles. Other scenes and tests cannot reuse that wiring, so every scene that combines bosses would have to copy it. The setups also leave out parts the real scenes have, such as the discus partner copies and the plane's back3. The boss fixtures should match the Inspector setup and be shared. Coverage should extend to Shanp hard's phase change, Kuri's long charge cycle, and a plane fight the hero survives.

Today each boss factory in BossTests wires its own scene parts inline. Dog gets corners from a local Points helper, 25 timelines (with timeline0 replaced by an inactive object) and the p2_ and p3_ sets, plus a Follow on attackArea[2]. Kuri gets five location rings and a MissileLaunch. Discus gets locations, direction controllers and a placeholder _timeLines. Mouse gets balls, locking balls and triangles. One discus test also swaps in a local Lanes builder. All of this is private to this class. Arena already builds the common boss kit, so the scene-specific parts belong beside it where other scenes can reach them.

My plan is to move that wiring into Arena as DogParts, KuriParts, DiscusParts and MouseParts, alongside a public Points. The factories here will shrink to passing those methods to Arena.Build. Kuri keeps its lambda because of the optional timeLine_0 override set through reflection, and it calls KuriParts inside that lambda. DiscusParts has to supply the row and column lanes the position test relied on, because that test no longer builds its own lanes. I need to check that DiscusParts yields the same five-lane layout, with the fifth lane off the board, or the discus may move in that test.

The discus scene also has two partner copies on Back_0 and Back_1, and our fixture never gave it any. I'll add a Copy helper built with Arena.NewBoss. Each copy shares the main's locations, direction controllers and timelines, points _partner_2 back at the main, and starts inactive as it does in the scene. The copy's timeline can run before its Start, so I set its clock field from the _clock object's CreatAnyUI by hand, the way the Inspector would. If I skip that, a partner activated mid-fight would probably hit a null clock. The plane likewise needs an inactive back3 object.

I'm dropping the repeated trailing assert that joins Arena.Errors and expects it to be empty. Checking for logged errors is something every test should get, not only the ones that remembered to ask. I still need to make sure the shared fixture actually performs that check, or those tests lose coverage. The plane fight assert changes at the same time. The hero is built through HeroRig with states that give it enough HP for a long fight, and the test asserts the hero's InfactHP ends between 1 and HP - 1 inclusive. That means the plane really did damage, but the hero did not die and stop the fight early.

New tests need to pin down behaviour that is currently unchecked. For Shanp on hard, I step once, set InfactHP to 900 (below 95% of 1000), and watch 19 seconds. The expected sequence is BigCrash, Crash, Crash, Swish, Jump, Missile at 4.02, 7.38, 8.38, 10.88, 14.14 and 18.4. For Kuri on normal, watching 103 seconds should show Charge exactly at 5 and again at 102.5, which covers its shutdown-and-recharge cycle. Both comparisons use Tol so frame stepping does not make them flaky.

Other pieces move together with this. Back_clock becomes a 3 by 3 grid. The Candys object comes from a shared Stage builder that StageTests also uses. Arm takes a name prefix so bosses that share a scene keep distinct hitboxes, and its hits become trigger colliders. Existing tests such as the Dog phase-4 clone check and the mouse cleanup check must keep passing on the shared fixtures, which confirms the moved wiring is equivalent.